The type-menu buttons in the generated scene get their captions by capitalising the internal type keys at runtime. That ties the visible text to the keys, so any different caption would mean changing the keys too. The button captions should be spelled out directly as "Boots", "Regular" and "Sandals", matching the current look. The `using UnityEngine.EventSystems` directive in this file also looks unnecessary and should go if nothing here needs it.

Right now the loop in the BuildMode1 section builds each type button with Btn, passing types[i].Substring(0,1).ToUpper() plus the rest of the string as its caption. The same string is also passed to SetTypeOfShoes and uppercased into the "Text" child. The caption is derived from the key that modelMenager expects, so the two can't change separately, and the derivation hides what the button reads. I'll add a parallel array of display names, "Boots", "Regular" and "Sandals", and index it alongside types. The keys passed to SetTypeOfShoes and the uppercased Txt stay as they are, so behaviour is unchanged. The two arrays must stay the same length and in the same order. The loop bound uses types.Length, so a shorter display array would throw.

I'll also drop using UnityEngine.EventSystems, since this file probably no longer needs it. I'll check that it still compiles without it. A scene-build check should confirm that each type button's label and its SetTypeOfShoes argument still pair up as before.